In the alien script's coin-drop loop, the spawned coin is held in a one-letter local, `t`. The same kind of cryptic local names show up across the game scripts. The code should read clearly, with the variable named for what it holds, and nothing about how coins spawn or move should change.

In AlianScript, the code nudges `position.x` before the loop, which runs while `i` is below `Random.Range(2, 7)`. Each pass it instantiates `bonus` at `position`, casts the result to a GameObject, and pushes it with a random force: x in [0, 100), y in [50, 100). The local that holds each instance is called `t`, which says nothing. It holds a coin, so I'll call it `coin`. The scope is only the loop body, so nothing outside the loop refers to it.

This is a pure rename. The instantiate call, the cast, the force ranges, the per-pass redraw of the loop bound and the existing comment all stay as they are. I'm not touching the loop's behaviour, even though the bound is redrawn every pass. The same sweep renames other cryptic locals and fields elsewhere, such as the angle and force variables in the player script and the camera velocity in Game. There is no behaviour to test here beyond the project still compiling.